Two things are wrong in the Level 1 scene built in code. First, after the player taps a touchable to fly to a system (the phono, say) and then backs out, tapping the same touchable again does nothing. The trip turns that collider off, and the system never learns which collider brought the player there. Second, some turning parts move freely from the start when they should stay locked until their machine unlocks them: the magic table's key handle and knob, and the giraffe's head. Both break the intended puzzle flow.

Right now the Level 1 setup runs a loop over Level1Touchables and calls Touchable(t.name, t.at, null) for each entry, then throws away the GameObject it returns. Each SmoothOrbitCam has a colliderForCameraPath field that is meant to hold the object whose collider starts the camera path to that system. For these systems nothing fills it in. Something turns that collider off during the trip, and when the player leaves there is no reference to turn it back on, so a second tap on the phono never registers.

The fix is to keep the returned touchable and, when rig.systems has a system under the same name, store it as that system's colliderForCameraPath. Some touchables probably have no orbit system of their own, so a ContainsKey check is needed before writing, rather than indexing the dictionary blindly. The field alone does nothing, so SmoothOrbitCam's leaving branch also has to change: before it sends cameraPlay it should re-enable that collider. While I'm in that branch I also want it to restore x, y and the view's distance, so that a player who orbited or zoomed still arrives at the first-layer pose the mover checks for.

For the locked parts, the magic table and giraffe descriptions are tables of (name, parent, at, kind, clips). Adding another column or a separate list of locked names would spread one fact across two places. The kind string is already split into words, since "dial 8" carries an argument. So a trailing "kinematic" word is the smallest way to express the lock. I'll mark keyBody2 as "smooth kinematic", the magic table knob as "knob kinematic", and the giraffe head as "smooth kinematic", and update the doc comment to match. In the "knob" branch, the Rigidbody should then get isKinematic set when the last word of kind is "kinematic". A plain "knob" has only one word, so its last word is "knob" and it stays free. I still need to check that the "smooth" branch reads the same trailing word. If it doesn't, keyBody2 and the head will look marked but still turn.

Locking is only half of it. Whatever solves the neck, or places the knob or key, has to clear isKinematic again, or the part stays stuck for good. I expect the machine scripts already do this, because they were written against a scene where these parts start locked, but that needs a look. Other level builders have the same gap: the level 4 plate should start kinematic until the rollers are solved, and the drawer's cover_Left slide should take the same "kinematic" suffix. That keeps the convention consistent.

Edge cases: only the "knob" branch reads the suffix here, so an entry marked "kinematic" under some other kind would quietly be ignored. Also, restoring viewDistance only works if it is captured both at activation and at the end of each view change, or a later view would snap back to the wrong zoom.

Tests should pin down four things. First, on the phono, pinch out, tap it twice and wait; the system must be active again. Second, on the magic table, dragging the knob before the knob item is placed must not solve it, and magicTable_knobSolved must stay false right after the knob is found. Third, on the giraffe, dragging the head before the neck slider is solved must leave its RotateLikeSmooth percent at 0. Fourth, on the pocket watch, once it is solved, swiping and zooming and then pinching out must still leave the watch, so attachingSwiperCameraToOrbitCam ends up false.